The visit-points rules from an office's PercentagesXML are parsed separately in three places: the visit summaries, the per-provider points totals, and the reports' "possible points" figure. The note-macro row-to-data mapping is also written out by hand in several places. Each copy has to be kept in sync by hand. A change to the scoring rules or the macro fields can quietly make the copies disagree. I want one shared definition of each, so every screen scores visits the same way and maps macros the same way. Behaviour should not change.

Today CalculatePoints in the visit summaries parses PercentagesXML, reads the VisitPoints attributes, and scores the variance. A variance of 0 gets Accurate (10 by default). ±1 gets OffByOne (5), anything larger gets OffByMore (0), and a non-integer such as "WC" gets WrongCategory (0). The points-totals code does the same thing but computes the four values up front. PossiblePoints in reporting reads only the Accurate attribute. Three copies of one rule can drift. I'll put it on clsPointPreferencesData as a static that takes the preferences (possibly null) and a variance string. Keeping it static lets a null preferences object fall back to the defaults. PossiblePoints then becomes a call with "0". That still yields Accurate, or 10 without preferences, so the result should not change.

One tradeoff: the totals loop used to parse the XML once per call, and now it parses once per visit. That is probably acceptable, but it is worth a look if offices have many visits. CalculatePoints stays as a thin wrapper so its callers don't change. The now-unused XML and System usings in the touched files still need checking.

The note-macro mapping is copied inline in the summaries, in VisitMaster, and in NoteMacros' private ToData. An explicit conversion operator on clsNoteMacrosData from OfficeServer.NoteMacros gives one mapping that reads naturally in Select. ToData then goes away.

Tests should pin down several cases: variance 0, 1, -1, 2 and "WC" with and without preferences; an XML string that has no VisitPoints element; an element that lacks some attributes, which should fall back per attribute; and that every macro field is copied by the conversion.